The code that decides whether an event starts and ends in the morning or the afternoon has hard-to-read variable names. The afternoon-start limit is spelled "AprenMidi" instead of "ApresMidi". The limits for the event's end day differ from the start-day ones only by a trailing "1", in both places where this classification is done. This makes the start-day and end-day comparisons easy to mix up when reading or maintaining the code. The names should be correct French and say clearly which day's schedule each value belongs to. The classification results must stay exactly as they are.

The same AM/PM classification appears twice. Each time, the code reads the theoretical schedule for the event's start day and the schedule for its end day. From the start-day schedule it derives horaireMatinFin and horaireAprenMidiDeb. From the end-day schedule it derives horaireMatinFin1 and horaireAprenMidiDeb1. In the second copy, the end-day record itself is called heureTheorique1, next to heureTheorique. A stored "0000" falls back to 12:00 for the morning end and 14:00 for the afternoon start. The start is AM if it is strictly before the morning end and PM if it is at or after the afternoon start. The end uses the reverse bounds: AM at or before the morning end, PM strictly after the afternoon start. A start in the midday gap is settled afterwards.

Nothing is computed wrongly. The problem is readability. "AprenMidi" is a misspelling of "après-midi". The "1" suffix does not say that these values come from the end day's schedule. Because the start and end bounds deliberately differ (strict against non-strict), anyone auditing this logic has to track which day each limit belongs to. A bare digit makes that harder than it should be.

I will fix the spelling to horaireApresMidiDeb and give the end-day values a JourFin suffix: horaireMatinFinJourFin and horaireApresMidiDebJourFin. In the second block, heureTheorique1 becomes heureTheoriqueFin. The first block already calls its records heureTheoDebut and heureTheoFin, so naming by role fits the existing style. I keep horaireMatinFin and horaireApresMidiDeb unsuffixed for the start day instead of adding a JourDebut suffix. That keeps the change small, and the unsuffixed form already reads as the primary, start-day value. I am not factoring the two nearly identical blocks into a shared helper. That would move logic around, and this task is meant only to clarify names without touching behaviour.

Each identifier has to be renamed at every use, and I must not miss any. The midday-gap block compares heureFin against the start-day afternoon limit. That comparison stays on horaireApresMidiDeb, exactly as it is now. Since it only runs when start and end fall on the same date, it should not matter which day's record it uses, but I will not change which variable it reads. Further down in the second block, the check that assigns the _APRES_MIDI plage compares evenement.hHeureFin with the end-day record's hHeurePmFin. That reference must become heureTheoriqueFin.hHeurePmFin, or the file will not compile. I still need to confirm that none of the new names already exist in the enclosing method scopes. A clash would either fail to compile or, in a nested scope, silently shadow something. A search of the whole file for the old spellings should find no remaining uses.

Every expression keeps its operands and operators, so the compiler should produce identical logic. The only risk is a reference pointing at the wrong variable after the rename, for example a start-day use accidentally changed to a JourFin name.

Tests should pin the current behaviour on both paths, so a slip in the rename shows up. They should cover these cases. A start strictly before the morning end gives AM, and a start exactly at the afternoon start gives PM. An end exactly at the morning end gives AM, and an end exactly at the afternoon start is not PM. A "0000" schedule uses the 12:00 and 14:00 defaults. A same-day event starting in the gap gives PM/PM when it ends after the afternoon start and AM/AM otherwise. A multi-day event starting in the gap counts its start as PM. The _APRES_MIDI plage is set when the times match the afternoon start of the start day and the afternoon end of the end day.